The global FMOD parameter "playerIsEngaged" on Scholar Elder enemies is wrong. Each elder keeps its own count, so the value sent reflects only whichever elder reported last, not how many are fighting the player. The count can also drift. Entering combat twice counts twice. Dying after leaving combat subtracts again and can push it below zero. An elder destroyed mid-fight is never subtracted. Disabling and re-enabling an elder also seems to stack extra distance-check loops. The parameter should always equal the number of elders currently engaged, and re-enabling should leave exactly one set of loops running.

Today engagedEnemyCounter is an instance field. OnCombatEnter increments it, OnCombatLeave and OnDeath decrement it without any guard, and each handler pushes the value to the global playerIsEngaged parameter. With several elders, each pushes its own 0 or 1, so the global value flips with whichever event fired last. The unguarded arithmetic is a second problem. A repeated enter counts twice. Death after a leave subtracts twice. The existing comment already admits nothing stops the value going below zero.

I'm making the counter static so all elders share one tally. A shared counter makes the double-count problem global, so each instance needs a per-instance hasEnteredCombat flag. Enter increments only when the flag is false, and leave and death decrement only when it is true, so each elder contributes at most one. Clamping the counter at zero would hide the imbalance rather than fix it. OnDestroy also has to give back its share if the elder is still engaged. Otherwise an elder removed mid-fight leaves the shared count stuck one too high for good.

The re-enable path calls StopCoroutine(CheckDistance()). That builds a fresh enumerator, so it probably stops nothing, and every re-enable adds another CheckDistance loop. I'll switch to StopAllCoroutines. That also kills the UpdateDistance routine, so when isPlayingSound is true I restart it and store it in updateDistanceRoutine before restarting CheckDistance. The StopCoroutine(CheckDistance()) in OnDestroy has the same flaw, but coroutines end with the object anyway, so it can stay.

A test with two elders should pin down the following. Both entering gives 2, and one leaving gives 1. A repeated enter on one elder stays at 1. Death after a leave does not decrement. Destroying an engaged elder lowers the shared count. The count never goes negative. Separately, disabling and re-enabling an elder while its sound plays should leave exactly one CheckDistance and one UpdateDistance running.